The 500TS label creator takes label file names from a "FileName" entry placed among the label object mappings. That entry then looks like a label object, and file names silently come out empty until a label has been made. The file-name field should be set directly on the creator, apart from the text and barcode mappings.

Today CreateLabelFromMappings stores the mappings it receives in DataMappings as a side effect. FileNameFromMapping then looks up the entry named by FileNameMappingName in that stored collection. So a mapping collection that is meant to name label objects also carries a pseudo-object, "FileName". And asking for a file name before any label has been made returns an empty string. I'll replace this with a single DataMapping property on the creator. FileNameFromMapping maps the row through it, or returns empty when it is null. The creator stops holding onto the last mappings, and the constant goes away.

Callers that add the "FileName" entry to the collection probably need a look, and this test has to follow. It builds mappings with only the text field, and sets the file-name mapping to the "Name" column on the creator. Its target name is empty, since it is no longer looked up by name. The test should pin down that the file name for a row comes from that mapping, and that the text still comes from "Code". The duplicate "Box" rows also exercise the same-file-name check.